The hub client no longer compiles against the rest of the game. The mail message types have been renamed, so the duel-request mail kind is now called Duel. The invitation flow for accepting and cancelling duels is now reached through ConnectionManager rather than PhotonConnectionManager. The hub client still uses the old names. A duel invitation sent through the hub should produce a mail that the inbox recognises as a duel. Accepting or cancelling an invite should still start or abort the match. The SignalR address should also be settable per scene from the inspector instead of being fixed in code.

HubClient connects to SignalR at a hard-coded signalRUrl. When a friend sends a duel request while the player is busy, it builds an EmailsS with type EmailsS.MessageType.DuelRequest and sends it through GameManager.instance.inGameMessages. Incoming DUELOK and DUELCANCEL messages, and the accept callback, go through static PhotonConnectionManager.AcceptInvitation and CancelInvitationProcedure. The message-type enum now uses names like Duel, AdminMessage and InventoryFull, and the inbox picks a template by matching on those values. So DuelRequest no longer exists, and the flow has to use ConnectionManager. The file also imports UnityEngine.Networking, which it probably no longer needs. I'll check that nothing else in it relies on that import.

The changes are mostly renames. The duel-request mail uses EmailsS.MessageType.Duel, which the inbox maps to its duel template. The three invitation calls move to ConnectionManager with the same arguments: the local userId with the parsed sender id and true on DUELOK, and friend.id twice with false in the accept callback. I'm assuming ConnectionManager keeps these static signatures and the coroutine return type, because StartCoroutine wraps AcceptInvitation. I'll confirm that before building. I could add a compatibility alias for the old enum member, but the sibling call sites in AchievementItem and UserEquipments also move to the new names. Keeping two names for one value would only invite mismatches in the inbox switch. For the URL, I'll make the private field [SerializeField] and keep the current default. That lets scenes override it without exposing a public setter.

One edge case: a serialized field takes its value from the scene or prefab once saved. Changing the default in code later won't reach existing instances. To test, I'd send a duel request while the receiver is busy and check that the mail shows up with the duel template. Replying DUELOK should start AcceptInvitation on both sides, and DUELCANCEL should cancel and show the InvitCancel popup.